The up/down number control can show and keep a value outside its MinValue–MaxValue range. For example, a bound 0 stays under a minimum of 1. The control should always settle on a value within its limits. Through a two-way binding, the corrected value should also reach the bound source, so the view model never keeps an invalid count.

Today, when Value or one of the limits changes on UpDownDisplay, the property-changed callbacks only call Refresh. The value callback also raises ValueChanged. Neither callback checks Value against MinValue and MaxValue. A source that binds 0 while MinValue is 1 therefore leaves the control holding 0, and the buttons and display work from a number that should not be possible.

I'll add a small helper that clamps Value into the limits. It assigns Value only when the clamped number differs. I'll call it from both the value callback and the limit callback, so it covers a new value and also a limit that moves past the current value. Setting Value through the property runs the same callback again, which fires ValueChanged and pushes the result back through a two-way binding. The second pass finds the value already in range and stops, so it cannot recurse without end. Clamping inside a coerce-value callback is the obvious alternative. I'm wary that a coerced value may not propagate back to the source, and propagating it back is the point here. One edge case still needs a look: if MinValue is greater than MaxValue, the Math.Max/Math.Min order makes MinValue win. Tests should cover a bound value below MinValue, which should end at MinValue and be written back to the source. They should also cover lowering MaxValue below the current value, which should clamp it down.